The test helper that works modal screens has two ways to answer dialogs. It can act on a typed form, and it can also press a button by its text on the next message box. The message-box path overlaps with the shared dialog-answering helper the tests already use for plain boxes. I want one way to answer plain boxes, with this helper kept only for screens that need keys, lists or fields, so tests read consistently.

Today `Driver.answer` queues a step that polls `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". It then walks every nested control through the recursive `allControls` and clicks the first button whose text, with "&" stripped, matches. This depends on a type name given as a string. It also duplicates what the shared `DialogAnswers` does for plain boxes. Test code then mixes two styles: `whenOpen` for typed forms and `answer` for boxes. Some tests, like the recovery one in `PresenterJobs`, chain both. I will delete `answer` and `allControls` and leave `whenOpen` and the queue and timer logic unchanged. I will also reword the class summary so it says the driver handles screens that need more than a button, and that plain boxes go to `DialogAnswers`.

Every caller of `answer` must move first. The recovery test becomes `DialogAnswers("Recover", "OK")`, and the launcher test goes the same way. I still need to search the test project for any other use of `.answer(` so nothing fails to compile. The migrated tests should pin down the number of dialogs answered, for example that `Seen.Count` is 2. That keeps the guarantee `d.Done` used to give: every expected screen actually appeared.